When a targeted read is filtered by bounds, text, block or body name, the metadata block on the page uses vague key names such as `semantics`, `bounds`, `containment` and `fields`. Clients cannot easily tell what each field describes. The keys should be renamed so each one clearly states what it means: the match predicate, the policy for unavailable bounds, the bounds kind, and so on.

Right now `Finish` in `CadReader` returns the page unchanged when no targeted filter (QueryBounds, QueryText, QueryBlock, BodyName) is set. Otherwise it copies the page fields into an anonymous object and adds a `semantics` entry built by `CadTargetedRead407.Semantics`. That name doesn't say the block explains how items were matched. The spatial sub-object has similar problems. `containment` is really the predicate. `unavailable_extents` is really a count on this page. The body-name `fields` is really the scope. I'm renaming the outer key to `match_semantics` and the nested keys to `spatial`, `predicate`, `exact_geometry_intersection`, `unavailable_bounds_count_on_page`, `minsert_bounds_kind`, `scope` and so on. I'm also updating the comment at the top of `Finish`.

This is a wire-format rename only. The values and the early return for an unfiltered page stay as they are. Anything that reads these keys, probably docs, schemas or tests, still needs checking. A test should assert that a filtered page exposes `match_semantics` with the new nested names. It should also assert that an unfiltered page still has no such block.